In LakeLoadWriter, the check that clears a stale «loads into» comment binds its result to a variable called `stale` that is never read. This draws an unused-variable warning and makes readers look for a use that does not exist. The cleanup behaviour itself must stay exactly the same.

The write path calls LakeLoad.SendHere and then clears the query's «loads into» comment when two things hold: LakeLoad.Leaf returns a non-empty string, and MashupParser.LoadsInto returns something. The second test is a property pattern, `is { } stale`. Nothing later uses `stale`. The following call to MashupParser.SetLoadsInto passes only m, query and null. So the binding is dead. The compiler probably warns about it, and a reader may think the old value is meant to go somewhere.

I'll change the test to `is not null`. It succeeds in exactly the cases `is { }` did, so the branch still runs under the same conditions. I prefer it to a discard like `is { } _` because it says plainly that only presence matters. The file write that follows stays as it is.

Since behaviour does not change, no new test is needed. If there is an existing test that a stale comment is removed on a leaf and kept when the leaf is empty, it should still pass.